The hoe's prefab name, "VUH_Hoe", is typed out as a literal in several places, and the same goes for the piece table's name and the mod's display name. If one copy is renamed or mistyped, drops, item lookups and table checks quietly stop matching. Each name should come from a single definition.

In this file, two patches look up the hoe prefab with ObjectDB.instance?.GetItemPrefab("VUH_Hoe"). The first one adds the hoe to __instance.m_drops, but only if no drop already points to that prefab. The second one simply returns when the prefab is missing. Another file builds the hoe's piece table from the same literal and compares a table's prefab name against "_VUH_HoePieceTable". A third file puts the literal "VelraRen" into an error message. If a copy of the hoe's name drifts from the others, a lookup returns null and the code returns without a word, so I want a single source for each name. HoeContent already holds hoe helpers such as IsHoldingHoe, so HoeName and TableName belong there, and the mod name belongs on Plugin as ModName.

I point both lookups in this file at HoeContent.HoeName, and the other files switch to HoeContent.TableName and Plugin.ModName. The constants need values that match the current strings, or every lookup breaks. Before any rename I still have to check whether other places, such as prefab registration or localization, still spell the names out. A test should pin down that the hoe still gets added to the drops exactly once.